In the report code, two local variables have names that say nothing about what they hold. In the per-line sales detail, the rounded line discount is called `disc2`. In the recharge summary, the aggregate row for refunds is called `head2`, even though it sits right next to `head`, which holds the recharge totals. Anyone reading the code has to trace each query to know which row feeds which output field. I want these locals renamed so their names say what they mean. Every output value and every query must stay exactly as it is. This is a readability cleanup only.

In the sales detail loop, each row works out a prorated share of the sale-level discount, `saleDisc`. It also works out the gap between the original-price amount and the stored subtotal, `rawD`, and the original-price amount itself, `origAmt`. It then rounds `rawD + saleDisc` into `disc2`. That value becomes the item's "discount" field, and "paid" is computed as `origAmt` minus it. The suffix "2" suggests there is a first discount somewhere, but there isn't one. The value is simply the total discount for the line. So `lineDiscount` is the right name.

In the recharge summary, there are two branches, one with a keyword filter (`mkw`) and one without. Each branch fills `head` from a query over type 'recharge' rows and `head2` from a query over type 'refund' rows. Later, `head2` supplies "refundCount" and "refundAmount". Calling it `refundHead` mirrors how it is used and makes it plain that the "amount" and "bonus" fields come only from the recharge row. I'll leave `head` as it is. It is the primary summary row, and renaming it would widen the change for little gain.

I did think about going further and pulling the discount calculation into a helper, or merging the two query branches. But this task is purely about names, and reworking the logic would put the exact rounding order and the SQL at risk. So I'll keep every expression and query string unchanged. Only the identifiers change: the declaration `Row head, refundHead;`, both assignments to it in the two branches, and the two reads into the result. The same goes for the one declaration of `lineDiscount` and its two uses. Both are locals inside their own methods, so nothing outside these methods can refer to them. The compiler will catch any use I miss.

Since behaviour shouldn't change, existing tests for these two report endpoints should pass untouched. If such tests are missing, it would help to add ones that pin down the sales detail output: "subtotal", "discount", and "paid" for a line that has both a price reduction and a prorated sale discount. They should also cover "refundCount" and "refundAmount" for the recharge summary, both with and without a keyword. Any difference in those outputs would point to a mistake in the renaming.